In CoolDownTimer, the check that compares toy types uses local names that hardly tell apart the toy on the timer's own object from the toy on the object being checked. This makes the same-type rule easy to misread. The names should make the two roles obvious, and behaviour must stay exactly the same.

The readiness check takes the ToyBase from timerObject and calls it toyInObject. It takes the ToyBase from _obj and calls it toyInAssignedObject. If both exist and their toy_type values match, complete is set to false. "Object" and "AssignedObject" don't say which side is which. In fact the timer's object is the one that looks "assigned", so the names point the wrong way. I'll rename them toyInTimerObject and toyInCheckedObject to match timerObject and _obj and the comment about "the object we're checking for cooldown".

This is a pure rename. The null checks, the toy_type comparison and the assignment to complete stay as they are. The bed, ball-pit and toy-box pairings described in the header comment are untouched. Nothing outside the method uses these locals. The same clean-up of unclear names (m/n, _obj) is being done in ToyBallPit and ToyBallPitSlide. No new test is needed beyond the existing behaviour: same-type toys are not ready, and mixed pairs are.